In the table layout code, a cell's starting row is read through a property with an opaque name. It sits right next to readable ones like `Column` and `ColSpan`. Every width pass, border adjustment and grid-placement expression that works out a cell's row is hard to read and easy to get wrong, because nothing says the value is the cell's part-relative starting row. I want that property to have a plain, descriptive name that matches its neighbours, used at every place that reads it. Table layout output must stay exactly the same.

The cell layout code uses the cell's starting row in many places. The column-width passes count a cell once, at its own top-left slot. They check that `tableElement.n4C81 + dy == row` and `tableElement.Column == col`, and the first pass skips cells with `ColSpan > 1`. The horizontal border code indexes `Rows`, `n60E5` and `TableLayoutContentData.Forward` with `element.Cell.n4C81 + partStart`. The vertical code does the same with `Stops`, `Rows` and `Backward`. The end of the method stores the placement in `partialElements` and `partSizes` at `[n4C81, Column]`, and stores it again at the last spanned row when `n610F > 1`. All of that reads a row index, but the name gives no hint of it.

In the cell class the property is only a getter over the `row` field. The comment above it calls it the part-relative row, under the name the cell layout reads. So the fix is a rename of that getter to `Row`, with every caller updated. Nothing about the value changes. I could add `Row` as a second getter and leave the old one, but that keeps two names for the same thing, and later readers would have to check they agree. A single name is cleaner.

I need to check that no `Row` member already exists on the cell class or a base type, because a clash would break the build or quietly resolve to something else. The private field is lower-case `row`, and C# is case-sensitive, so the new property does not collide with it. Some callers pass the row offset through an out variable named `dy`, `columnIndex`, `rowIndex` or `ri1`. Those only feed the addition, so the expressions keep their shape and only the member name changes.

Other files read the same property and have to change too. The outer-edge border resolution compares `row` against `cell.Row + columnIndex` for merged cells. The inner-edge check skips a boundary unless it is the cell's last row. The width-splitting pass picks a cell at the row and column where it ends, and the head, body and foot placement loops place a cell only at its starting slot. Comments there that spell out the row arithmetic should use the new name as well. I also need to search the rest of the project for leftover references, including any that reach the property by a string name rather than a direct call.

`n610F` (row span) and names like `n60E5`, `n90BD`, `n90BF` and `n8B31` are just as unclear. I am leaving them for separate, equally mechanical steps. That keeps this rename small enough to review by eye.

Since behaviour must not change, a test should lay out tables and compare the results before and after. The tables should cover:
- cells spanning several rows and several columns, which exercise the width passes and the double store in `partialElements`;
- both the separate-border path (`n90BD`) and the shared-border path through `Forward` and `Backward`;
- the fixed layout branch;
- head and foot parts, where `partStart` and the part-relative row interact.

Matching column widths, cell positions and border offsets are what it should pin down.